When one cinematic track's timeline has no stream with the configured animation name, the manager stops setting up the tracks. Its movement binding is left unset and every later track gets no director. A missing stream should only skip that one binding, and the rest of the setup should carry on.

Inside the loop over cinematics, each track's director is configured and then SetBindingAnimator is called for the animation stream and for the movement stream. Going by the inline comment, it returns true when it cannot find the named binding. The two calls are joined with a short-circuit ||, so a failed animation lookup means the movement lookup never runs. A true result then hits break, which leaves the loop and strands every later track. My fix is to evaluate both calls with a non-short-circuit | and to use continue in place of break. Any work after the if inside the loop body is then skipped only for that one track. I could drop the if entirely, but keeping it makes the intent visible and leaves room for a log line. I am also updating the comment above it.

The test puts a first track in front of the existing "Castle" one. Its timeline has only a "Movement" track, with no animation stream. The test should check that the first director still binds mover to that movement track. It should also check that the second director is named "Castle" and has both of its bindings set.